On the level-complete screen of the built level scene, the "Unlock all levels" and "Unlock all upgrades" entries exist but do nothing when tapped, so players cannot start either purchase from there. Tapping them should start the matching in-app purchase through the ad/store manager, as the other buttons on that screen already respond to clicks.

In LevelScene.Build the AdManager is created through B.Add, but the returned component is thrown away. Later, pa.mg_BtnUnlockAllLevels and pa.mg_BtnUnlockAllUpgrades are made with O(...) under the level-complete page. That gives plain GameObjects with no click handler, while their neighbours (Nextlevel, charaselect, Facebook) are built with B.Button and wired to callbacks. PlayArea probably only toggles these objects on and off, so they show up but cannot be pressed.

I will keep the AdManager reference in a local and build both entries with B.Button on lc.transform, taking .gameObject so the PlayArea fields keep the GameObject type they already expect. The lambdas call ads.BuyItem with index 2 for unlocking levels and 1 for unlocking upgrades. Those indices need checking against how AdManager maps item ids to products. I can capture the component directly because it is created earlier in the same method, which is simpler than looking it up at click time. A test should build the scene, click each button, and check that BuyItem gets the right index.